Saving a route frame to a file the app cannot write, for example one that is read-only or locked, crashes with an unhandled exception and shows no message. PDF conversion behaves the same for any error other than "not implemented", and it can also leave the app believing a PDF conversion is still running. Both failures should show the usual warning and leave the app usable.

In the frame-save handler I call `sfd.OpenFile()` outside any try block. When the chosen file is read-only or locked, it throws instead of returning null, so the existing `stream == null` check never runs and the exception escapes. My fix is to wrap only the open call in a try/catch and map any exception to a null stream. That sends it into the existing branch that shows `E_FileSave` with the file name, so I don't need a second message path.

In the PDF handler, the catch only handles `NotImplementedException`. Other failures propagate, and `isPrintToPdf` stays set. I widen the catch to `Exception`, reset `isPrintToPdf` to false there, and keep the `E_PDFEnd` warning with the exception message. Tests should cover three things: saving over a read-only file shows the error box, a PDF failure shows the warning, and a new conversion can start after that failure.